The device message builders write every command opcode as a bare hex literal, such as 0xf0 for a memory read or 0xf7 for the debug-data family. The debug-data family also picks its operation with a second unnamed byte (0x01, 0x02, 0x06, 0x80, 0x81). Reading or reviewing these methods means decoding numbers by hand, and nothing ties them to the firmware's own command list. The builders should use the firmware API's command names instead. Every message must go out byte-for-byte the same as it does now.

Each method in this device protocol class calls this.Create with a hard-coded opcode. Examples are 0xf0 and 0xf1 for virtual memory read and write, 0xca and 0xcd for physical memory, 0xeb for a soft reset and 0xe4 to forget attached radio devices. Others are 0xce to commit config, 0xd0 for LED state, 0xf9 for the serial, 0xe2 and 0xe3 for the radio SN and 0xcf for runtime configuration. Five methods share 0xf7 and tell themselves apart by the first payload byte: ReadLiveData sends 0x01, ReadSlaveData 0x02, ReadTraceData 0x06, ReadEngineState 0x80 and SetDisableState 0x81. The only hint to meaning is the method name and the Utils.WriteLine label. One method, SetLedState, already reaches into LannoVel.Firmware.API.CMD for its LED and LED_MODE enums, so the firmware command vocabulary already exists on the host side.

The fix is to name the numbers through that same CMD type. A static import of LannoVel.Firmware.API.CMD keeps the call sites short, so they read as Create(CMD_READ_MEM, ...) and not as fully qualified paths. The other option is to declare private constants in this class. I reject it because it copies the firmware table and lets the two drift apart. I also name the debug sub-selectors (DEBUG_READ_DEBUG_STATE, DEBUG_READ_DEBUG_STATE_SLAVE, DEBUG_READ_TRACE_DATA, DEBUG_READ_ENGINE, DEBUG_ENABLE_STATE). The 0xf7 family is where the literals confuse readers most.

Each name must carry exactly the value of the literal it replaces, and I still need to check this against the CMD definitions one by one. CMD_READ_DEBUG_DATA has to be 0xf7. DEBUG_ENABLE_STATE has to be 0x81, and DEBUG_READ_ENGINE has to be 0x80. Both also need to be Byte, or implicitly convertible to Byte, inside a new Byte[] initializer. The opcode constants must also fit whatever parameter type Create takes. I also need to confirm that the static import creates no ambiguity with the nested LED and LED_MODE types, or with members of Messages. SetLedState can keep its fully qualified parameter types as they are.

The other literals stay as they are. The address bytes, counts, flags and the fixed 0x00 padding in ReadEngineState are data, not command identifiers. The behaviour comments stay true because nothing about the payloads changes. That covers the clamp in MemoryRead, the (Byte) wrap of val.Length in MemoryWrite, and the state values 0, 1 and 2 in SetDisableState.

The same cleanup belongs in the sibling protocol classes so the codebase stays consistent. The bootloader base's ReadDeviceData, ResetDevice, EnterBootloader, WriteStart and SetUserArea need it, and so do the legacy device Ver10 and Ver20 builders and the dongle's GetRadioSN. In the legacy classes the 0x0e, 0x1c, 0x39 prefix and the 0x70 selector have no obvious CMD names, so those probably stay literal. WriteSignature's ternary picks between the high and low signature-save commands. It currently casts each branch to Byte, so both named constants need a common Byte type to keep the expression well-typed.

A test should pin down the wire bytes. For each builder I call it with fixed arguments and compare the whole returned frame against the output the current literal-based code produces. That includes every 0xf7 variant, because a wrong sub-selector would still compile and only show up on hardware. Good edge inputs are a memory read count above MaxMemReadSize and a write of a 256-byte array, since the expected clamp and wrap results must come out unchanged.